The game controller code no longer builds against the updated effect and player APIs. The fast-start booster constructs FastStartEffect, MagnetEffect and InvincibleEffect with their old argument lists. The road-spline switch still compares the player's safety type against the old safety enum that used to live under Level.SafetyInfo. Bring these call sites in line with the current signatures and with the player's own safety enum. The fast-start booster and the safe-spline selection should keep working as before.

In OnActivateFastStart the code builds three effects. FastStartEffect gets only FAST_START_DURATION. MagnetEffect gets the transform, renderer, duration and a 1.0f strength. InvincibleEffect ends with the empty coin dictionary. The effect constructors now each take one more trailing parameter, probably a callback or owner for when the effect ends. The fast start has nothing to hook there, so I pass null in each case to keep the current behaviour. I also pass the magnet strength as 1 instead of 1.0f. That is probably because the parameter is now an int. The value stays the same either way, but I should confirm that against the MagnetEffect signature. I still need to look at whether any of these constructors treats null as invalid.

The spline check compares m_player.m_safetyType against Level.SafetyInfo.ESafetyType.ESFT_HAVE_SAFETY. The field's type is now Player.ESafetyType, so the comparison has to use that enum. The check relies on ordering, and I need to keep that meaning: anything at or above EST_TURN_OBSTACLES counts as "has safety" and uses m_safeRoadSpline. That only holds if EST_TURN_OBSTACLES is the lowest real safety value and every stronger safety sorts after it. I still need to check the enum declaration for that, and I'll update the comment to name the new threshold. A test should pin two things: the player is moved to the safe spline exactly when the safety type is at or above EST_TURN_OBSTACLES, and fast start still applies all three effects for FAST_START_DURATION.